The parameter grid only shows a component's values as they were when it was filled, or after someone edits a cell in the grid. When a parameter changes some other way, for example from another editor bound to the same component, the grid keeps showing the old value. The grid should follow the shown component's parameters live, so users are not misled by stale numbers.

Today the Target setter just stores the component and calls UpdateRows, and the Value cells are written only there and in OnCellEndEdit after a grid edit. Nothing in the grid listens to the component, so any change made elsewhere leaves the cell stale. The component's parameter collection already raises ParameterValueChanged with the key in ParameterEventArgs, so I'll subscribe to that. Refreshing in place only the rows whose Tag equals e.Key, and not rebuilding all rows through UpdateRows, keeps the grid cheap and probably avoids disturbing the current cell or selection.

The setter needs care. It has to unhook from the old target before swapping, or a replaced component keeps writing into this grid and keeps it alive. Null on either side is allowed, so both the unhook and the hook check for null. An edit made in the grid itself will also fire the event. That write is probably harmless, since OnCellEndEdit already sets the same text. Tests should cover three cases. A value set from outside appears in the matching row. Other rows stay untouched. After Target changes, the old component's changes no longer reach the grid.